Several tests, including the pause menu, push/pull and title menu tests, each copy the same block of code that redirects Console output, runs some steps, restores stdout and then checks the captured text. The duplication makes the tests noisy and easy to get wrong. I want one shared way to capture what the game logs during a set of steps.

Right now each test saves Console.Out, points the console at a fresh StringWriter, runs its steps inside try/finally so stdout comes back even if something throws, and then asserts on log.ToString(). The pause menu test does this around tapping UI_ENTER, pressing Joystick1Button0 and EngineHost.Run. TitleMenuTests and PushPullTests carry the same block. Each copy also needs using System and System.IO only for this purpose.

I'll add one static helper to TestHost. It takes an Action, keeps the try/finally restore and returns the captured string, so the assertions work on a plain string. It has to restore stdout in finally as before, because a failing Assert inside the steps (TitleMenuTests asserts on the active zone) must not leave the console redirected for later tests. Once every call site uses the helper, those usings can go from each test file. The existing assertions, such as Contains "PLAYER TWO HAS JOINED" and DoesNotContain "Exception", should keep passing without any change to their meaning.